When a table is split into sub-bills and the cashier pays all of them at once ("Tüm Hesaplar") without sending to the cash register, the payment does not go through cleanly. An error message may appear, not every bill is closed, and the recorded cash may not match what was entered. Paying all bills this way should close each bill, record the full cash amount and leave the table closed, with no error dialogs.

In the payment controller, the branch taken when the payment is not sent to the register ends in an else that calls resetPayment() and updateViewTotals(). That happens before the p4202.Credit handling and before the work for the remaining bills. When all bills are paid together, this probably clears the entered amounts partway through, so later bills are closed with nothing or are skipped. The same early reset appears twice, once in the single-bill path and once inside the all-bills loop. I am removing both rather than moving them, because the reset is probably already handled once the whole payment finishes. That still needs a check. Separately, the e-bill save reads inInf.customerName even when no invoice info was passed. In that case it should fall back to an empty name instead of failing.

The test sets up table A21 with three items and moves Çay and Kahve into two sub-bills, leaving Tost on the main bill. It then selects all bills, enters 80 and calls DoPayment with false and a null invoice info. It must check that no dialog message appears, that the cash payments for A21 sum to 80, and that the table is closed.